In the parameter collection, inserting a parameter into the middle assigns it the last position's index instead of where it was placed. An unnamed parameter that is appended gets the name "@p-1". Both should reflect the parameter's actual position.

In the insert path, after `_itemList.Insert(index, parameter)`, a parameter whose `ParameterIndex` is -1 gets `Count - 1`. That is only correct when the insert lands at the end. For an insert in the middle it records the last slot, not `index`, so I set it to `index`. In the naming path, an unnamed parameter is named `"@p" + index`. An append passes -1, so it gets "@p-1". When `index` is -1 I use `Count`, which is the slot the parameter will take once appended. I take this reading from the existing comment and should confirm against the caller that the parameter has not already been added at that point.

Existing parameters after the insert point keep their old `ParameterIndex`. That already happens now and stays the same. Tests should cover three cases: an insert at 0 into a non-empty collection yields index 0, an unnamed append into a collection of two is named "@p2", and an explicit index keeps its "@pN" name.